This template command has two problems. First, it counts as enabled for any hook that has an active view, even when that hook is not the application. Second, every click adds another timer handler, so after several clicks one tick runs SetCurrentTool several times. The command should enable only for an application hook with an active view, and SetCurrentTool should run once per tick no matter how many times the command is clicked.

In OnCreate, the hook is cast with `hook as IApplication` into m_app. Only a null ActiveView or an exception while hooking clears m_hookHelper, though. A hook that is not an application can therefore leave the command enabled with m_app null, and later use of m_app would probably fail. I will also clear m_hookHelper when m_app is null, next to the ActiveView check. That keeps the existing "null helper means disabled" convention and avoids adding a separate flag. The sibling template commands need the same guard.

OnClick subscribes SetCurrentTool to m_Clock.Tick on every click. After n clicks, one tick calls it n times. I could subscribe once in OnCreate, but unsubscribing just before subscribing is simpler and keeps the wiring where it already is. Removing a handler that is not attached is harmless. A test should check that repeated clicks give exactly one SetCurrentTool call per tick, and that a non-application hook leaves the command disabled.